The snapshot detail view no longer lines up with the rest of the snap-in. The shared requestor, settings and utility helpers have moved to new names, and the shadow and form-view code already uses them. This view still calls the old helper names, so the project will not build, and the snapshot pane cannot be opened. The view should use the current helpers and keep showing exactly what it shows now. That includes copy type, consistency, origin, attribute flags, and the IDs that appear only in advanced user mode.

Today `Refresh` in this view fills the property list from `sn.m_snapshot`. It formats the copy type through `SolbemexRequestor.DumpShadowType` and gates the set, copy and provider IDs on `SolbemexSettings.s_advancedUserMode`. When anything throws, it logs through `SolbemexUtil.DebugMessage`, and the rows added before the failure stay visible. Elsewhere in the project those helpers are now `EqlRequestor`, `EqlSettings` and `EqlUtil`. `SolbemexShadow` and `SolbemexFormView` already call them, and the new `EqlShadowView` is written against them. This file is simply left behind on the old names.

The fix is a straight substitution of the three helper references, with no change in behaviour. I also need `using Interop.SolbemexVssApi`, because the file passes `typeof(_VSS_VOLUME_SNAPSHOT_ATTRIBUTES)` to `AddFlags`. The new shadow view imports that namespace too, so this view should probably do the same rather than rely on however it resolved before. I won't rename the class itself or its log prefix "SolbemexSnapshotView.Refresh". The other files keep their own class names in their debug text as well, so the log tag stays stable for anyone who greps for it. Other callers of the old helper names may still exist in files I haven't touched, and a full build should flush them out.

A test should confirm that the view builds and refreshes for a snapshot node. The copy-type text must match what `EqlRequestor.DumpShadowType` returns, and the three IDs must appear only when `EqlSettings.s_advancedUserMode` is set. A forced exception mid-refresh should still leave the earlier rows in place and log through `EqlUtil.DebugMessage`.